This file has accumulated some small untidiness that makes it harder to read and maintain. The serial receive filter has a condition that is always true. The firmware version check has a stray double semicolon, and its comment refers to "the comment at 810", a line number that no longer means anything. Two port-presence comments misspell "there", and one of them no longer fits what its code does. In one port check, a flag is also set to true twice. Clean these up without changing any behaviour.

In the serial receive handler, the filter tests sn.Contains("") before it rejects lines with "SENSOR ID" or "BAT_CTRL_ON:". Contains with an empty string is always true, so that part decides nothing. Dropping it keeps exactly the same lines going to dataReceived. I only need to keep the null case in mind. If sn could be null, the first Contains call would throw either way, so removing the empty-string test does not change that.

In the firmware check, the trailing ";;" after the mcuVer split is an empty statement and can go. The comment points readers to "the comment at 810" for the sample version string. Line numbers drift whenever the file is edited, so I'll point instead to where mcuVer is set. The comment's claim about "+MCUCMD=1:062316" and the note about keeping the CL10P check ahead stay as they are.

Both port-checking routines have comments that say "trere". In the one that sets bCurrentPortPlugIn, the flag records whether the port is present again after an unplug. The comment's "still" does not fit that, so I'll reword it to "there again". In the other routine, bCurrentPortStillPlugIn is declared true and then set to true again on the next line. I'll remove the repeated assignment and fix the spelling in that comment too.

Nothing here changes what the code does, and nothing outside this file needs touching. A regression test should show that lines containing "SENSOR ID" or "BAT_CTRL_ON:" are still dropped and other lines, including empty ones, still reach dataReceived. It should also show that the model/version comparison gives the same results as before.